In the delta rosette branch of the strain calculation, the three gauge readings are named as if they sat at 60°, 120° and 150°. A delta rosette has gauges at 0°, 60° and 120°, and the formulas already treat them that way. The misleading names make the conversion hard to check against rosette theory and against the rectangular case. Only the names should change; the results must stay the same.

The Delta case reads three consecutive channels per rosette from strainValues at 3 * i_r, 3 * i_r + 1 and 3 * i_r + 2, scales them, and calls them eAngle60, eAngle120 and eAngle150. It then sets a0 to the first reading, b0 to (2 * (second + third) - first) / 3, and c0 to 2 * (second - third) / Math.Sqrt(3). Those are the standard delta-rosette expressions for gauges at 0°, 60° and 120°. So the arithmetic is right and the names are wrong. A reader who trusts the names would think either the formulas or the channel order is off.

I'm renaming the three locals to delta0, delta60 and delta120 and leaving the expressions as they are. Rewriting the formulas to fit the old names would break correct math. Nothing else in the branch depends on the names, so mean0, tmp0 and everything downstream see identical values.

A test should pin the Delta output for fixed inputs. With three equal readings e, b0 should equal e and c0 should be 0, so the principal strains both come out as e. A known unequal triple should give the same results before and after the rename.

The channel order (first channel is the 0° gauge) is probably worth confirming in any user-facing documentation.